The auto-task viewer runs a background loop that polls for the day's due top-ups. The loop only stops when the viewer itself is closed. If the main window goes away while the viewer is still open, the loop keeps running against a form that no longer exists. It should stop whenever the viewer is gone, however that happens, so no polling or top-up run outlives it.

Today `frmMemberInfo_FormClosed` calls `BackgroundWorker1.CancelAsync()`, and `BackgroundWorker1_DoWork` loops while `CancellationPending` is false. That ties shutdown to the FormClosed event of this one form. When the viewer goes away together with the main window, the form is torn down on that path, and that path probably does not raise this handler in every case. The worker then never sees a cancellation and keeps polling every nSleepTime seconds, possibly reaching into `g_App.AutoTask` and the form after disposal. Adding more cancel calls on other close paths would scatter the problem. What every path has in common is that the form ends up disposed. So I make the loop test `Not IsDisposed` and drop the `CancelAsync` call, which also stops the loop depending on the worker's cancellation setting.

IsDisposed is a plain flag, so reading it from the worker thread does not touch the window handle. A modeless form closed with Close() gets disposed, so normal closing still ends the loop at its next pass. I still need to check whether the viewer is ever shown with ShowDialog. In that case Close() does not dispose the form, and the loop would run until someone disposes it. A test should close the main window with the viewer open and confirm that the process exits and no top-up starts afterward. A second test should close the viewer alone and confirm the loop stops.